If I leave the incoming transmission with the back button while its camera is still switching relays, the game stays capped at the lowered frame rate. When I reopen the transmission, the skybox camera is stuck on. Leaving mid-switch should put the normal frame rate back, and the next view should look as usual.

In TransmissionViewCameraManager the teardown stops the two LROC change coroutines with StopCoroutineChangeToLrocFalse and StopCoroutineChangeToLrocTrue. The relay change lowers the frame rate and holds the skybox camera on, and it only undoes both when the coroutine runs to the end. Cutting it short skips that cleanup. So when lrocChangeInProgress is set at teardown, I clear the flag and call FpsManager.Instance.ResetFps. I do this in the stop path instead of inside each coroutine, because a stopped coroutine never reaches its own tail. The skybox camera should probably be hidden again by the normal yaw logic once the flag is false, but that still needs a look. Separately, the High/Ultra DORotate call passes localRotation.x and .z, which are quaternion components, as euler offsets under WorldAxisAdd. Only yaw should be added, so those become 0.

The test enters the transmission and waits 2 to read the starting targetFrameRate. It then waits 11 more so a relay change is running, which it confirms by checking for a frame rate of 10. After that it clicks ButtonBack and checks that the frame rate is back to the starting value. Finally it reopens with ButtonIncomingTransmission and asserts the skyboxCamera GameObject is inactive.